The local variable holding the per-axis target in the follow/smoothing routine is named `smoothie`. That name says nothing about what the value is, which makes the method harder to read. It should carry a name that states its role. Behavior must not change.

The method builds a Vector3 from `target`, keeping the current `transform.position` component on any axis whose `X`, `Y` or `Z` flag is off. It passes that vector to `Vector3.SmoothDamp` as the point to move toward, using the persistent `velocity` and `SmoothTime`. The local holding that vector is called `smoothie`. That name hints at smoothing, but the value is not smoothed. It is the clamped goal position, and the smoothing happens in the SmoothDamp call. I want a name that says what it is, so I'm going with `destination`. `target` is already taken by the unclamped goal, and reusing anything close to it would blur the difference between the two.

This is a pure local rename inside one method. The value is still computed and used the same way, and the comments about disabled axes and fixed-step delta time stay correct. Since the variable is local, no other code can reference it and nothing else in this file needs to change. Any existing test of the follow behavior should pass unchanged. A useful check is that a disabled axis keeps its position while the enabled axes converge on `target`.